Surface edges never record the frames or the neighbouring surfaces they meet. Today the frame-to-edge linker's constructor, Prepare and Connect are empty, and the same is true of the edge-to-edge linker. A surface's edge list comes back null, and its edge models are rebuilt on every request, so any link made to them is lost. The wanted outcome is that each edge of a surface keeps, in its connected members, every frame lying on it and every other surface whose edge touches it. Downstream meshing and load transfer depend on those links.

Right now EdgeFrameLinker does nothing. The constructor throws away both the frame and the edge, and Prepare, Connect and DetectFrameEndOfsetLinekConnectMesh have empty bodies. As a result, startnodeconnectmesh and endnodeconnectmesh are never set, and Edge.connectedmembers never gains the frame. The other pieces need attention as well. EdgeEdgeLinker also drops its arguments. GetAllEdges on the surface returns null. GetSurfaceEdgeConnectivityModels uses ?? where it should use ??=, so it builds fresh models each time it is called. Whatever a connector writes into connectedmembers therefore disappears before anyone can read it. I also need to check the node-based connector: it iterates all[i].Nodes and would fail on a surface whose nodes have not been made.

For the frame linker, I will keep the frame in a field and set Edge in the constructor. Prepare will call the detection method. That method projects each frame end onto the edge's GlobalLine2d and tests whether the end falls within Structure.NodeTolerance. I clamp the projection parameter to the range 0 to 1 so that points lying past the segment's ends are not counted. A zero-length segment collapses to its start point. Connect covers two cases. In the first, a frame end sits on the edge. In the second, the frame runs along the edge but is longer than it, so neither frame end touches the edge; here I test the edge's own ends against the frame. A symmetric segment-overlap test would also work, but the two point-on-segment checks reuse one helper and cover both cases.

Several connectors may run in parallel, so I lock on connectedmembers and check Contains before each Add. The edge-edge linker gets the same treatment. It adds only Edge2's surface to Edge1, because the reversed pair call links the other direction. It also skips edges that belong to the same surface, since those always meet at the corners. GetAllEdges returns the bound's edges followed by each hole's edges, which matches EdgeConstraint.EdgeIndex, and returns an empty array when Bound is null.

The test should place two 4 x 3 m mat slabs side by side, sharing edge BC. It then runs FastSurfaceFrameConnector on both and orders the first slab's edges by position. It should assert that AB, BC and CD each hold the second slab exactly once, through corner contact at B and C and through the shared edge, and that DA holds nothing.